The business entity that carries t90_operacion and t90_tipooperacion has nowhere to hold warehouse-movement details: origin and destination warehouse, document series and number, movement and reference ids, comment, subfamily, date, RUC, supplier name and payment indicator. Listings and reports of movements need these values carried through.

The class is a plain data holder. It has auto-properties such as t90_operacion and t90_tipooperacion, and Clone() returns MemberwiseClone(). Callers that build movement listings probably need to fill it with warehouse and document data it cannot hold today. I will add those as public auto-properties on this class rather than a separate view type, so existing code that projects into it or clones it keeps working. The warehouse ids, OrigenInterno and i_IndicadorPago become int? so missing values can stay null. Fecha is a non-nullable DateTime, so an unset row reads as DateTime.MinValue, and callers must set it. MemberwiseClone copies the new fields without changes, because they are value types or immutable strings.

If the class is filled by raw SQL through SqlQuery, the property names probably have to match the column names. I still need to check each query that projects into this type and set the new fields there. A test should check that Clone keeps the new values, that unset nullable ids come back null, and that a real query fills v_NumeroDocumento, Fecha and the warehouse ids.